On the support-services page, the five tab buttons in the large-screen tab bar do nothing useful when clicked. These are the support definitions, process, value, formats and staff training tabs. The page should scroll to the matching section below, but it stays put. Each button should bring its section into view, smoothly, so visitors can jump straight to the part they want. The same problem probably affects the design page's tab bar. The tabs should keep their current Bootstrap look and toggle behaviour, and each tab's target section must exist on the page.

The tab bar for large screens is emitted as one raw markup string through AddMarkupContent, and so is the body of the page. Each button carries an attribute written as "(click)" whose value looks like a call such as scroll(suppDefinition). Each section div carries a bare attribute like "#suppDefinition". The comment above the block already says it: Blazor attaches no handlers to a raw markup string, and those attributes reach the browser as plain text. The browser has no meaning for a "(click)" attribute, and "#suppProcess" is just an oddly named empty attribute, not an id. So nothing ever scrolls. Bootstrap's data-bs-toggle and data-bs-target still work, because Bootstrap's own script reads them, and that is all a click does today.

The fix has two sides. First, every section needs a real id: suppDefinition, suppProcess, suppValue, suppPresent and suppLearning. Second, every button needs a handler the browser itself understands. I could turn the markup into Razor elements with @onclick and an ElementReference plus JS interop. But the whole block is one static markup string, and splitting it up means reworking the render tree sequence numbers by hand. A plain inline onclick attribute is simpler: document.getElementById('…').scrollIntoView({behavior:'smooth'}). It lives inside the markup string, needs no interop and no component state, and keeps the smooth scroll the old scroll() name seems to have meant. Anchor hrefs are the other option, but these are button elements with Bootstrap tab roles, and swapping them would change the styling and the tab behaviour.

There are some edge cases. The fifth button, nav-five-tab, has no data-bs-target, so its onclick is the only thing it does. It still has to point at an id that exists, and suppLearning must be set on the learning section. The quotes need care too. The markup is a C# verbatim string, so attribute quotes are doubled, and the JavaScript string inside the onclick has to use single quotes. Those need no escaping there, and the result parses as a normal HTML attribute. The tab bar is hidden below the lg breakpoint through d-none d-lg-block, so small screens are unaffected either way. The ids now sit on divs that keep their existing classes, so styling that targets those classes is untouched.

I also update the comment above the tab bar. The "(click)" and "#name" wording would otherwise be stale. It should now say that each tab's onclick scrolls to the section whose id it names.

The design page under /about/design probably has the same pattern of broken tab buttons. It needs the same treatment in its own file, and I still need to check its section names match whatever ids I give them.

A test should load /support-services and /about/design and pick out every button.nav-link. It should expect five per page, pull the id out of each onclick with a regex matching getElementById('name').scrollIntoView, and assert that the id is non-empty and that the page has an element with that id. That pins down both halves: a handler the browser can run, and a target that actually exists. It does not depend on Blazor wiring anything up at runtime.